Calling QueryFields<T>() with no field list breaks for any type that has a read-only property or an indexer. A simple class with a computed Length and a char indexer cannot be copied. The all-fields default should copy only the ordinary settable properties and skip the rest.

When fields is the empty string, QueryFields builds its field list from typeof(T).GetProperties(). That list includes get-only properties such as a computed Length, and indexers such as this[int], which reflection exposes as a property named "Item". The copy step then probably tries to write each name on the new instance, or to read it without arguments. A property with no setter, or one that needs index arguments, makes that fail. So the default path breaks on types that are otherwise fine.

I will filter the default list to properties where CanWrite is true and GetIndexParameters() is empty. I will also update the comment to say "settable, non-indexer". I am leaving the explicit-fields path alone: a caller who names a field should still get whatever happens today. The null-throws behaviour also stays. A test with a Label type that has a writable Name, a derived Length and a char indexer should copy Name without error.